The content-stream parser's lexer object carries opaque member names that say nothing about what they do. Its type is `ComponentScope`. The underlying byte stream is `DeployAspect`. The dictionary reader is `BatchBuildPlugin`, the array reader is `OrderCondition`, and the token lexer is `ReplaceComponent`. Anyone working on inline-image skipping or on copying raw operator bytes has to guess what each call does. The type and its members should have descriptive names: an object parser exposing `Stream`, `Lexer`, `ReadDictionary` and `ReadArray`. Every caller should move to those names so the code reads as what it does, with no change in behaviour.

In this file the `BeginImage` branch calls the parser's dictionary reader on `workBuffer` to get past the image parameters. It then reads bytes straight off the parser's raw stream. A CR followed by LF counts as one separator. After that it scans byte by byte for an `E`, `I` pair. That pair ends the data only when the next peeked byte is whitespace and the previous byte is whitespace, `>` or `~`. Later, when an operator has to pass through unchanged, the code seeks the same stream back to `operatorStartIndex` and copies `packageLength` bytes through `_CopyBuffer` into `_OutputStream`. All of this goes through members called `DeployAspect` and `BatchBuildPlugin`, which hide the fact that one is a positioned byte stream and the other parses a dictionary.

I am renaming rather than wrapping the old names in new accessors. Aliases would leave two names for one thing, and the parser field is `internal`, so every use sits inside the assembly and can be updated together. The field keeps its name `reasonHandle`, and only its type becomes `PdfObjectParser`. That keeps this change limited to the type and its members. The arguments `workBuffer, 0L, 0` stay as they are, and so do the EI heuristics and the seek-and-copy loop. Only the member names change.

The other users need the same edit. These are the content parser that builds the parser and calls `ReadToken`, `ReadArray` and `ReadDictionary`, the inline-image decoder that sets `InternalStream`, and the other `BeginImage` and OCG-filtering processors. Any call site I miss fails to compile, so the build itself checks completeness. Tests should confirm that output is identical for a content stream with an inline image that contains an `EI` byte pair inside its data, and for a stream whose operators are copied through by position.